The fee calculation decides whether to scale by 1000 by comparing IslemTipi against a bare 0, but rate rows are coded as 2, so they are not scaled as intended. Operation types should be referred to by meaningful names everywhere, including in the sample seeding.

This startup code creates the database and seeds one TescilUcretParametreleri row with IslemTipi = 0 and Deger = 2. It picked 0 because the calculation in TescilHesaplamaExtensions multiplies by 1000 only when IslemTipi == 0. Rate rows, however, use code 2, which the doc comment on VwTescilUcretParametreleri will record as "Oran (2)". So the magic 0 in the calculation is wrong, and every seed or test that copied it is wrong too. I am switching the comparison to the rate member of the TescilIslemTipi enum. Once I do, a seed that still says 0 no longer matches the scaling branch, and this sample silently moves to the unscaled path.

So the seed has to write (int)TescilIslemTipi.Oran rather than a different literal, and it needs a using for the Enums namespace. I keep the int cast because the entity property is still an int. Making the property an enum type would reach into the mapping and the stored data, and I want to avoid that here. The test helper Ucret should default to Oran so the 617300 example stays valid. The "not scaled" test should use Sabit instead of the literal 2, because 2 is now the rate code. What I still need to check is whether any other seed or stored data depends on 0 meaning a rate.